When an advisor runs, the alerts that its buy and sell scripts fire go nowhere. Nothing listens to them, so a run never counts a signal and its score stays flat. The tracker's long and short alerts need to report their signals back so that runs score correctly.

AlertTracker creates longAlert and shortAlert through a static CreateAlert. It sets the licence and feeds the bars up to end, but it never subscribes to the alert's Alert event. When the engine fires on the buy or sell script, no handler is attached, so OnLongAlert and OnShortAlert are never reached. That is probably why a run counts no alerts.

I'll pass an AlertEventHandler into CreateAlert and subscribe it before the bars are fed in. That way any alert raised during the feed loop is caught as well. Subscribing afterwards at the call site would work too, but it would miss alerts raised during the initial feed. It would also leave the helper able to hand back an alert with nothing listening. The branch that reuses an existing longAlert creates nothing, so the handlers attached at creation stay in place. AlertScriptPanel has the same gap with its four alerts and needs the same fix. A test should raise the long alert while a run is in progress and check that the summary score and the record count both register it.